The start-PVP state passes its handlers to the service and error-popup APIs as bare method groups. Across the game, those APIs now expect explicit callback objects, so this state no longer fits them. The PVP start request and its error popup should keep working exactly as before.

Right now `StartPVPState` hands `onCallFinish` straight to `ServiceLayer.getService().startPvp(hash, ...)`. On failure it passes `toPrev` to `errorPopup.addCallback`. Other states are moving to explicitly built wrappers: a `StringCallback` for service responses, and `ButtonCallable` or `ActionCallback` for popup and button handlers. So this file should do the same. The conversion should be explicit at the call site rather than left to implicit method-group conversion, which probably no longer resolves or would be ambiguous against the new parameter types.

I'll wrap `onCallFinish` in `StringCallback` and `toPrev` in `ButtonCallable`, matching how `EndMatchState` wraps `gotoPrev` for the same error popup. Nothing else about the state changes: the boost snapshot, the error text, and the load-screen handling stay as they are. Further states and screens need the same treatment, which is a project-wide sweep. A test should confirm two things. First, that `onCallFinish` still receives the service's string response. Second, that pressing the error popup's button still invokes `toPrev`.